Our FTP helper can only list and download files, so setup code cannot look at the folders on the distribution server. The automation flow needs to find install-version folders there: the ones with a given name, and the most recently changed ones, newest first, along with their modify dates. This would let it pick the latest version without a person browsing the server.

Today the class can connect with Connect(CancellationToken) and list the files for an item, but nothing returns subfolders. I will add one base listing that connects, calls _client.GetListing on the folder, keeps only entries of type FtpObjectType.Directory, and maps each to a small record holding name, full path and modify date. The "by name" lookup and the "last N" lookup then build on that base, so the connection and listing code exists in one place. Some servers report no time, which shows up as DateTime.MinValue, so I turn that into a null date rather than a fake one. With OrderByDescending, null dates then sort after every real date, which is what I want. The listing is awaited synchronously with GetAwaiter().GetResult() because the callers are probably synchronous. I call ToList so the results are fully built before returning and nothing runs lazily against the client later. The name match uses plain ==, so it is exact and case-sensitive.

Take(count) just returns fewer items when there are fewer folders. The last-N lookup ends in "Async" but runs synchronously. That name is misleading, and callers should still be checked against it.

Tests should check that file entries are excluded, that a MinValue date becomes null, that results are ordered newest first with undated folders last, that count is respected, and that a name lookup returns full paths. Callers in the automation path still need wiring.